The parallel plot's point construction is out of step with the chart options API. The plot config's showNaNs setting now uses the same enumeration as showNulls, and the dimension value's constructor takes different arguments. As a result the parallel point code no longer fits either. A NaN or missing value in a parallel series should still be drawn as zero when the user asks for zeros, and a point without a data model should still get an empty default value. This matters so parallel plots keep building and rendering as before.

Today the parallel point constructor does three things. It stores the category value and sets up the string formatting. It takes the value from the point data model, or, when there is no model, builds a default _DimensionValue from three nulls typed as IValue, IDetailValue and IDataFieldDefinition. It then reads showNulls and showNaNs from the plot config option. The NaN setting is typed as ShowNaNs and compared against ShowNaNs.Zero. If nulls should be zeros and the value has no value, or NaNs should be zeros and the value is NaN, it calls _updatevalue(0).

The options model has moved on. showNaNs is now probably a ShowNulls value, so its zero case is ShowNulls.Zeros. The _DimensionValue constructor now takes a DataValueType first and then two more arguments. I will type showNaNs as ShowNulls and compare it with ShowNulls.Zeros. For the default value I will pass a null cast to DataValueType and two plain nulls. The branch logic stays as it is, so a missing model still yields a value with no number, which becomes zero only when showNulls asks for zeros. The variable keeps its name so the condition reads the same.

Other places probably still use ShowNaNs.Zero or the old three-interface constructor, and I still need to search for them. A test should build a parallel plot with one null and one NaN value. It should check that each becomes zero only under its own Zeros setting. It should also check that a point without a data model gets a default value with no number.